The response handler for equipment smelting is hard to read. Its locals have meaningless names like num, num3, num4 and num5, and it branches on bare result codes 1, 2 and 3 with no hint of what each means. Anyone checking why a smelt failed, or why the item code is rewritten on one failure path, has to work out the meanings from context. The handler should read clearly, with descriptive variable names and named server result codes. Behaviour must stay exactly as it is: same messages, same early returns, same item updates and same mission trigger.

The handler reads "result" from the JSON into num and switches on it. For 0 and 3 it reads inven_index, code and slot_type into num3, num4 and num5. Slot type 0 sets the code on the equipment inventory entry. Otherwise it looks up the character inventory entry and sets slot 1 or slot 2 by slot type; any other slot type changes nothing. Mission 67 is completed only when num is 0. For 1 and 2 it shows local text 2675 or 2597, sends "SmeltingError" to the owner and returns num directly, skipping RequestComplete. Everything else falls through to RequestComplete(num).

The logic is fine. It just can't be read. The comments already explain the numbers, but the code should carry that meaning itself. I'll rename num to result, num3 to invenIndex, num4 to equipCode and num5 to slotType. These match the JSON keys they come from, so the next reader can connect field and variable without guessing.

For the case labels I'll use the smelting result enum, which is probably already defined elsewhere with members for these codes: 1 is NOT_ENOUGH_RESOURCE, 2 is SMELTING_MAX and 3 is SMELTING_FAIL. I still need to confirm those values match the server's codes before relying on them. Since result stays an int, each label needs an (int) cast. The other option is to convert result to the enum and switch on that. I'm not doing that: the int is also returned and passed to RequestComplete, and switching on an enum built from an unexpected server value would muddy the fall-through. Case 0 and the result == 0 mission check stay as literals. Success is the plain zero convention here, and I don't want to assume the enum names it.

Nothing about control flow may move. Codes 1 and 2 must still return early without RequestComplete. Code 3 must still rewrite the item code and charge the cost, but must not complete the mission. An unknown code must still reach RequestComplete. A slot type of 3 or more must still update nothing. fail_code stays initialised to 0. The other reads and side effects after the inventory update stay the same, apart from any rename they pick up. The JSON key strings must stay exactly as they are; only the C# names change.

Tests should feed each result code through the handler. For 0, the inventory code is updated and mission 67 completes. For 3, the code is updated but the mission does not complete. For 1 and 2, the right local text shows, SmeltingError is sent and the raw code is returned without RequestComplete. Each slot type, 0, 1, 2 and an out-of-range value, should hit the intended target or none. If the enum values ever disagree with 1, 2 and 3, those tests will catch it.